The quick-look VLP/IPR tool has no automated check. Nothing catches a regression in the PVT step, the vertical lift curve, or the intersection with the inflow curve. I want a test that fills the form with a realistic oil well, runs PVT, VLP and IPR in sequence, and confirms three things. The computed flowing pressures are physically sensible. The VLP step reports exactly one message. The reported operating point lies on the chosen inflow relationship. This matters because the tool's numbers feed engineering decisions, and silent breakage would go unnoticed.

The test class already drives forms through helpers: Shown opens a form, Click invokes a handler by name, Answer collects any message boxes, and Member reads private fields. I can follow that pattern for frmQuickVLPIPR. I fill separator and reservoir conditions, oil gravity, GOR, gas gravity and salinity, then run btnCalcPVT_Click. That step should raise no messages. Next I load a simple three-row well profile into gridWellInput starting at row 1, since row 0 is probably a header. I set wellhead pressure, watercut, producing GOR, geothermal gradient, heat transfer and a rate range, and pick a points option from lstPoints. The VLP run currently produces one message, probably a completion notice, so I assert exactly one.

I want an assertion that is robust to correlation tweaks and still meaningful. Exact pressures would be brittle. Instead I read the private Pfl array and NumCalcPoints. For each of the ten rate columns, the bottom pressure must fall between a gas-cut gradient of 0.1 psi/ft and a water gradient of 0.45 psi/ft over 7900 ft, added to the 200 psi wellhead pressure. That bound catches unit slips, sign errors, and a node index that is off by one. I still need to confirm that Pfl is indexed as (rate, node) and that index 1 through 10 covers the rates.

For the IPR, a constant PI of 1 with a reservoir pressure of 4500 gives the straight line bhp = 4500 − q. Reading txtiRate and txtiBHP, I assert that equality to zero decimals. That checks the intersection logic without depending on the VLP shape. Finally I close the form so the test doesn't leak windows.